The config loading code in LogTool is cluttered with throwaway locals. The routines that turn saved input and output entries into typed objects, and the generic config loader, each deserialize into a variable only to return it or add it to a list on the next line. This repeats across every case of the input and output type switches. It makes the code longer and harder to scan, and it hides that each branch is a single deserialize call. The code should be tidied so each step reads directly. Loading and deserialization behaviour must stay exactly as it is.

Right now GetInputObj switches on InputType. For TextBox and Description it deserializes the string into an InputItem, for CheckBox into a CheckBoxEx, and for ReadOnly into a ReadOnlyEx, and anything else returns null. GetOutputObj does the same on OutputType, mapping to SystemLogEx, OutputItem, TargetFileEx or CopyLogEx. Every one of those branches stores the JsonConvert.DeserializeObject result in a local named obj and then returns it. The loops over InputConfig.Inputs and OutputConfig.Outputs follow the same habit: they assign GetInputObj or GetOutputObj to a local and then call temp.Add with it. The generic loader in the other file also keeps a config variable only to return it. Nothing is wrong functionally. The cost is noise, and every branch looks more complex than it is.

I plan to return each deserialize call directly and pass each Get…Obj result straight to temp.Add. That keeps the behaviour identical. The same call runs with the same type argument, and the value that used to go through the local now goes straight to the caller or the list. I considered collapsing the switches into a lookup table from type to target class, since several cases already share bodies. That would change how the code is structured, not just how it reads, and it would need a non-generic deserialize path. It is a bigger step than a cleanup should take, so I am keeping the switch layout and its case grouping.

The edge cases stay as they are. An item whose Type matches no case still goes through the default branch and returns null, and it still lands in the list as null. The existing comment in the input loop describes exactly that. If the string is invalid JSON, DeserializeObject still throws from the same place. The generic loader still returns default(T) when its earlier guard fires, and that part does not change. The same pattern in the generic loader file is the only other place that needs the same edit.

Tests should show that loading a config with each input and output type yields the same concrete class as before. They should also check that an unrecognized type still produces a null entry in the rebuilt collection, and that the generic loader returns the same deserialized object for an existing file.